The summary on CPhysicalNearness says the struct holds nothing, but it does hold the tree data that Load reads for the current call. Only a path search lives on between calls. The comment should say that. The two upward walks over Parent are also hard to read, because the stop test is folded into the loop header. They should read as plain walks to the top of the tree.

The struct comment is wrong. Each query calls Load(tree) and then reads the nodes and relations it keeps, so the struct holds per-call state, and only the path-search id persists. The comment needs to say that. In the nearness query, the ancestor set `around` is built with `around.Add(n)` inside the loop condition. That stops the walk as soon as a node repeats. In Below, the walk carries a `hops <= nodes.Count` counter. On a proper tree, both walks end at 0, where Parent of the top is 0. The extra conditions only matter when the parent links loop, so I am rewriting both as plain walks until `p` or `n` is 0, with the Add moved into the body.

This change removes the only things that stop those walks on a cyclic parent chain. With bad PT.PARENT data, both loops would run forever. Before settling on this, I still need to check whether anything guarantees acyclic parents, such as the NMDB side or Load. If nothing does, the guards should stay. Tests should show that the results for ordinary trees do not change: the ancestors of a deep node, Below of the root and of a leaf, and a topnode of 0. Tests should also cover what happens when parent links form a cycle.